Striking a closed chest with the melee weapon crashes the game, because opening a chest is not implemented. It should open the chest for good, so it stays open when the room is revisited, and give its prize. Coins add the right amount of gold and update the HUD. Weapons, maps, cards, the heart piece and the artifact are granted, and most of them show the matching info screen while the player holds the item up, with the game paused until that screen ends. Hitting a chest that is already open should do nothing.

Right now `Collided` calls `Open()` whenever a `MeleeWeapon` collider touches the chest, and `Open()` only throws `NotImplementedException`. Any sword hit on a chest crashes. `Initialize` already asks `Profile.ActiveProfile.IsChestOpen(owningRoom)` to choose between the "Open" and "Closed" animation, but it throws that answer away. Nothing stops a second hit from trying to open the chest again.

I'll store that answer in an `isOpen` field when the chest is set up, and have `Collided` check it before calling `Open()`. That way a chest that was already open from a saved profile ignores hits, and so does a chest the player just opened, which will still overlap the sword on the next frames. I could ask the profile on every collision instead, but a local flag is simpler. It also covers the moment between setting the flag and the profile write. `Open()` sets the flag first, switches the sprite to "Open", and calls `OpenChestInCurrentRoom` so the state persists.

Then I hand out the prize by switching on `(ChestPrize)Contents`. For `OneHundred` and `TwoHundred` I add `Contents * 100` gold. That only works if those enum values are 1 and 2, which I still need to confirm. After that I call `Services.HUD.GetCoins()` and set `HasOpenedMoneyChestRecently` on the player. Coins get no info screen. The artifact only sets `GotArtifact`. The map increments `NumMaps`. Fire, Portal and Ice set their unlock flags. The heart piece only shows the Paper screen; I expect the info screen or the HUD paper handling to count it, but I should check that. Cards are not a single enum value but the range `CardStart` to `CardEnd`. They fall to `default`, where I unlock `CardIndex` on `GlobalProfile.Instance` and show the Card screen.

The item presentation is shared, so it belongs in one helper. It sets the player animator to `GainItem`, calls `Pauser.Chest()`, and starts `InfoScreen.Begin(screen, this)`. Then it waits until the animator leaves `GainItem` and calls `Pauser.Game()`. I could have the info screen resume the game itself. But the info screen already ends the pose, and the chest is the one that paused the game, so the chest should also resume it. Watching the animation state keeps the two decoupled.

The catch is that the game is paused while all this runs. Both my waiting coroutine and the info screen's own `Show` coroutine have to run on a layer that keeps ticking in chest mode. I'll start mine on `CoroutineLayer.MapPlayerItem`. I also have to change the `StartCoroutine` call inside `InfoScreen` to use that layer. Otherwise the screen would probably freeze under the pause and the player would be stuck holding the item forever. The info screen's input binding uses the Dialog input layer, so skipping should still work, but I need to check that the chest pause doesn't block it.

A test should pin down several things. A second hit on the same chest gives nothing. A chest loaded as open ignores hits. Coin chests add 100 or 200 gold without pausing. Each item chest sets its flag and returns to `Pauser.Game()` once the info screen finishes. A card in the range unlocks the right index.